The programme page's code no longer says what it does. The class summary calls the page a grouped list of sessions "by day", but the groups are tracks: each header shows a hall number on a yellow circle next to a track name. Inside the templates, StackLayouts are named as if they were grids. The circle image is named after a library the page does not use. A comment reads "SPEAKER REPHOTO BACKGROUND", and the header labels are called a day header and a footer header. Please make the names and comments match what is on screen, so that whoever works on this page next is not misled. Visible behaviour must not change.

The page builds a grouped ListView from two static DataTemplates. _ItemTemplate wraps each row in a vertical StackLayout called _MainGrid. That stack holds an inner grid with a CircleImage whose FillColor binds to "BackgroundColor". The grid also holds a thumbnail, a left-side column, and a like toggle, which is another StackLayout called _ThumbsGrid. The toggle binds IsVisible to "ThumbIsVisible" and ClassId to "RowId", and a shared tap handler calls Helper.LikeMeOrNot. _HeaderTemplate again wraps an inner grid in a StackLayout called _MainGrid. Its grid holds a yellow CircleImage, a label _DayHeader bound to "ShortRowName" in cell 0,0, and a label _FooterHeader bound to "LongRowName" in cell 1,0. The existing comment already says the long name fills the column beside the circle, so it is part of the header, not a footer.

The problem is in the words, not the behaviour. The groups are by track, with the short name being a hall number and the long name a track name, but the summary and the header names still say "day". "Grid" is used for things that are StackLayouts. "Forms9Patch" names a library that is unused here, since the control is a plain CircleImage. "REPHOTO" is a typo. Each mismatch makes a reader expect something different from what the code does.

My plan is to rename the local variables and fix the comments, and leave everything else alone. _MainGrid becomes _MainStack in both templates. _ThumbsGrid becomes _ThumbsStack. _Forms9PatchImage becomes _Circle in both templates. _DayHeader becomes _HallNumber, and _FooterHeader becomes _TrackName. The summary changes to say "by track", the header comments say hall number and track name, and the typo is fixed. An obvious alternative would be to turn the "grids" into real Grids to match their names, or to rename the bound properties ShortRowName and LongRowName. Both change layout or data contracts beyond what is needed, so I avoid them. The binding paths stay as strings exactly as they are, because the model classes own those names.

There is one naming risk. The page body already declares a local _MainStack, the one assigned as Content. The new _MainStack names live inside separate lambdas, which are their own scopes inside static field initializers, so they do not collide. I still need to check that nothing else in those lambdas already uses _Circle, _HallNumber or _TrackName. Each name should be replaced everywhere it appears in its template, including the Children.Add calls, the GestureRecognizers registration and the returned ViewCell, or the code will not compile.

Nothing outside this file should need to change, because all of these are locals. The bound property names, the ClassId conversion, the grid cell positions, and the header height from Device.OnPlatform(60, 60, 0) stay exactly as they are. The ClassId carries RowId as text, and the tap handler converts it back with Convert.ToInt32. That stays intact because only the variable holding the stack is renamed.

A behavioural test has little to pin down beyond "nothing moved". The page should still compile. Each header should still show the short name centred over the yellow circle, with the long name beside it. Row circles should still take their fill from BackgroundColor. Tapping the thumb should still call LikeMeOrNot with the row's id, and the toggle should stay hidden where ThumbIsVisible is false. A quick manual pass over the grouped list on a device is probably the most practical check.